Our German-language message box replacement carries button layouts and an icon mapping that the application apparently never asks for: OK/Cancel, Retry/Cancel, Abort/Retry/Ignore and the warning icon. This dead weight makes the dialog harder to read and maintain. It should support only the combinations actually in use: Yes/No, Yes/No/Cancel, plain OK, and the error, question and information icons.

Today the switch on `buttons` builds knobs from right to left through `Knopf` for six layouts: OKCancel, YesNo, YesNoCancel, RetryCancel, AbortRetryIgnore, and a default that shows a single "OK". The icon lookup maps Error, Warning, Question and Information to `SystemIcons`, and returns null for anything else. I want to drop the OKCancel, RetryCancel and AbortRetryIgnore cases and the Warning mapping, leaving YesNo, YesNoCancel and the default.

Nothing else in this file needs to change, because the fallbacks already exist. An unsupported button value falls into `default` and gets a lone "OK" returning `DialogResult.OK`. An unsupported icon reaches `default: return null`, and the dialog probably then shows no icon. That fallback is the risk. If any caller still passes OKCancel or a warning icon, it silently loses its Cancel path or its icon. It does not fail. Before removing the cases, I need to search the project for every call and confirm that none uses the dropped enum values. Any call that does must first be switched to a layout that stays. A test should check that YesNo and YesNoCancel still produce the same order and `DialogResult` values, that a default call yields exactly one OK button, and that Error, Question and Information still resolve to their system icons.